Old 1-in-2-out devices and 400_100 (mode 103) devices keep their received parameters in two special parameter holders. Every other device uses the normal input and output channel objects. So the screens, copy and save logic need a second code path for these models, and values can disagree between the two stores. I want received data for these devices to land in the same channel objects as everyone else: input in CH1 onward, high and bass outputs in the first two output channels. Only the 400_100 feedback bypass, which has no channel field, stays separate.

Right now the receive handlers branch on `Uesr.IsOld1to2()` and write into `QuanJu.CH1To2s`: `SignalInput`, `GainInput`, `VolumeInput`, `DelayInput`, `muteInput`, plus the High/Bass pairs for mute, clip, keep time, end time, bypass and the RMS limiter. Mode 103 and flow "a" write `CH400_100s.SignalType`, `FeedBack` and `Reverb_delay1/2`. Q12D has its own switches that put mute and volume into `CH400_100s.muteOut`/`mute1..7` and `VolumeOut`/`Volume1..7`. All of that is a parallel model of data that already has a natural home. The old device is one input (CH1) and two outputs, where high is output 1 and bass is output 2. The 400_100 inputs map onto CH1, CH2 and so on.

My plan is to keep the existing mode checks where they select a different meaning for the data, and change only the target. Old-mode input values go to `QuanJu.CH1`. Old-mode output-side values go to `QuanJu.CH_out1` for channel 0 and `CH_out2` otherwise, through the channel fields `muteOut`, `Peak_KeepTime`, `Peak_endTime`, `Peak_Value` and `Peak_Bypass`. For mode 103 the signal type goes to `CH1.SignalType`. Flow "a" feedback goes to `CH1.FeedBack`. The two reverb delays become `CH1.DelayInput` and `CH2.DelayInput`, still rounded to 0 decimals. I considered keeping the holders and mirroring into the channels. That keeps two sources of truth, which is exactly the problem, so I'm dropping them.

In `setRMS` and `setPeak` the old-mode branch becomes pointless once `Clipboard.getCHOutput(ch)` gives the right output channel. I'm assuming it maps 0 to `CH_out1` and 1 to `CH_out2`; that still needs a look. `setPeak` already wrote the general output channel after the old-mode block, so deleting the block simply stops the duplicate write. `setRMS` collapses to the general path. That path changes two things for old devices. Threshold and maximum are now rounded to 1 decimal. And `RMS_Copydata` can now be filled from an old device while its threshold still holds 12345. I accept both, because old devices now behave like any other output channel.

For Q12D I'm removing the dedicated mute and volume switches, so those packets fall through to the general else branch. The removed code ignored output mute packets and rounded volume to 2 decimals before storing. I still need to confirm what the general branch does with Q12D channel numbers 0 to 7. Type compatibility also needs checking. `SignalType` was a byte and `FeedBack` an sbyte in the old holder, and the channel fields must accept those values without a silent conversion problem.

Elsewhere, `QuanJu.CH1To2s` and the `Channels_1To2` type go away. `Channels_400_100` shrinks to `FeedBack_ByPass`, which has no channel counterpart. The sync comment in the other receive file should say the data now goes to CH1 and CH_out1/CH_out2, and the output-channel comment should drop its CH1To2s mention. Any UI or send code that still reads `CH1To2s` or the removed `CH400_100s` fields has to be moved to the channel objects, and the build will point to each one.

A test should cover old-mode input mute landing in `CH1.muteInput`, and output mute for channels 0 and 1 landing in `CH_out1.muteOut` and `CH_out2.muteOut`. It should also check the four peak setters for both channels, and a `setRMS` call in old mode that rounds the threshold and max to one decimal on the correct output channel. For `setPeak` in old mode, only the output channel should change. For mode 103, delay channels 0 and 1 should give whole-number values in `CH1.DelayInput` and `CH2.DelayInput`, and flow "a" feedback should reach `CH1.FeedBack`.